When a new user registration mark is being added, the thumbnail prepared for the new item gets overwritten by the regmark item's own thumbnail. The add screen should keep the thumbnail set up for the new item. Edit mode should keep loading the existing item's thumbnail.

Right now, after the null check that may call UserRegistmarkItemInit, the constructor sets _UserRegistmark_ThumbNail from _regmarkItem.UserRegistmarkThumbNailBitMapImage with no condition. The comment there even says it wins on purpose in add mode. So whatever thumbnail the init path prepared for a new item is thrown away and replaced by the item's bitmap, which is probably empty or a default for a fresh item. That is the bug.

I'll make the assignment conditional on !_IsNew, so editing an existing mark still reads the item's thumbnail. I'll also rewrite the comment so it says the add-mode thumbnail is kept. I'd rather not reorder things or move the thumbnail setup into UserRegistmarkItemInit, because the null check and the template loading that follows should stay as they are. One case still needs a look: _IsNew is true but the item is not null, so init never ran. Then _UserRegistmark_ThumbNail depends on whatever value it had before this point. Tests should check that add mode keeps the thumbnail from init and that edit mode shows the item's thumbnail.